This dialog's code is full of bare numbers whose meaning only lives in the author's head. It warns the user with GlobalVariable.MessageString[73] when no channel is chosen, and with [75] when the download fails. Its DSP exchanges pass address 5 for writes and 4 for reads. If the message table or the communication addresses are reordered, these calls silently show the wrong text or talk to the wrong place. I want every one of these spots to say by name which message or which DSP address it means, with behaviour left exactly as it is now.

Right now the retrieval dialog checks cbRetrieveItem1 and cbRetrieveItem2. When both have SelectedIndex 0, it shows GlobalVariable.MessageString[73] and returns. When the asynchronous transfer fails, it stops, calls Initial(), and shows MessageString[75] with " ==> " and errMsg appended. The stepped transfer routine keyed on process calls Communication.PCtoDSP with a first argument of 5 in three places: command 64, command 65, and 0x42 for the start frame. It calls Communication.DSPtoPC with 4 in three places: a status read at 48, and the chunked data reads based at 0x41 and 0xA1, each offset by readDataNum / 28 and at most 28 values at a time. None of these numbers explains itself. A reader has to guess that 73 means "no channel selected" and that 5 and 4 are a temporary DSP write and read channel.

The cause is not a bug. These are magic numbers that drift easily. The same cleanup is happening across sibling dialogs: 8 becomes TotalParameterGroupNumber, 4 becomes NormalParameterGroupNumber, and a compare code becomes a CompareMessageCode member. So here I replace the indices with named values. The message lookups become MessageString[(int)GlobalVariable.MessageStringName.NoChSelected] and [(int)...DownloadFail]. The addresses become Communication.Address.PCtoTmpDSP2 and Communication.Address.TmpDSPtoPC2.

One option is private constants in this form, but the message table and address map are shared across the project. Naming them once in GlobalVariable and Communication keeps every caller in agreement. MessageStringName is indexed with an int cast because MessageString stays an array, so I don't have to rewrite it as a dictionary. The Address enum needs a look: PCtoDSP and DSPtoPC must take it directly, or have overloads for it. Other callers elsewhere still pass raw ints, such as PCtoDSP(6, 33, ...) in a parameter dialog. So either both forms must be accepted, or those callers must be converted in the same pass.

The edge case that matters is keeping the values identical. NoChSelected must equal 73, DownloadFail must equal 75, PCtoTmpDSP2 must equal 5, and TmpDSPtoPC2 must equal 4. If an enum member is declared in the wrong order or without an explicit value, it compiles cleanly but shows the wrong text or addresses the wrong DSP slot. I'll give the members explicit values. I leave the command numbers (64, 65, 0x42, 48, 0x41, 0xA1) and the 28-value chunking unchanged, because they are protocol details local to this exchange. The hex-string packing of triggerValue and the 0x30 pad byte also stay as they are.

A test should check that the four enum members cast to 73, 75, 5 and 4. Where a fake communication layer exists, it should check that the dialog's step sequence still sends the same addresses and commands in the same order. That sequence is writes to 64, 65 and 0x42, then a read from 48, then chunked reads from 0x41 and 0xA1. The test should also confirm that selecting neither channel still shows the warning text from index 73.